The catch blocks in the bDailyTransactions methods still wrap and rethrow exceptions through VSTLError, while the error-wrapping helper across the codebase is moving to LANVOVEXError. Every rethrow in this class should go through LANVOVEXError, keeping the same method-name and module-name tags, so that errors from these routines follow the same path as the rest of the business layer. That keeps logging and handling uniform and lets the old helper be retired.

Right now, when IsValidForBalanceShortCharges, GetCustomerHavingAnyDue, GetMarginAmountForRefAcno, isTrnValidForCASHLimit or CheckInterBranchTrnLimit catches an exception, it rethrows the result of VSTLError(ex, "<method name>", g_modName). The same rename is going through many other classes: uDailyTransactions, bFDInterest, bibc, bobc, bNpaCal and more. So the job here is to swap the helper name in each catch block and change nothing else. The arguments stay exactly as they are: the caught exception, the literal method name and g_modName. The Finally blocks that clear objects such as objDlytrn, mAcTypeObj and mDailyTrnObj also stay as they are. No other branch of these methods changes.

I am not adding an alias or keeping a VSTLError shim, because the rest of the codebase is switching callers outright. I still need to confirm that LANVOVEXError exists with the same signature, returning an Exception to throw. Some files call it through basGen. and some call it unqualified, so I also need to check that it resolves unqualified in this partial class. Before removing VSTLError, I'll search for any remaining callers. No test needs new behaviour. A check should confirm that a failure in one of these methods still rethrows a wrapped exception carrying the right method name and module.